The nested script helpers each class declares (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are registered under method names like "Where.echo:3359" or "Where.edvar:3363". These are a "Where." prefix plus a numeric suffix, and the number differs from class to class. Those names don't line up with the static methods that are meant to carry each helper's behaviour, so what the engine records for a helper doesn't point at a stable, predictable method. Each helper should be declared under one fixed method name that is the same in every generated class, so lookups and diagnostics behave identically everywhere.

Right now, every helper in the try block is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It takes the type handle of __VELDETEC__ADMIN_SAISIE_INFOCHARGNT_DATATABLE_SQLINSERT__WHERE, the script-visible name ("echo", "edvar", …), a method-name string, the parameter names, the JSLocalField frame layout, and the JScript source text. Everything except the method-name string is fine. That string currently reads "Where.<helper>:<number>", running from 3359 for echo to 3370 for edvDebugPause. It is a qualified, numbered label, not the name of a method.

That third argument is how the declared function is tied to its implementing method on the type. In one of the sibling classes that move alongside this one, a comment says the static Echo method carries the behaviour the compiled call actually runs. The recorded source text is only what the engine keeps for the nested function. With the numbered label, the link from declaration to implementation depends on a counter that differs in every class: 3359 here, 2945 and 1168 elsewhere. That makes it arbitrary and hard to rely on.

My fix is to pass a plain, fixed method name for each helper. The mapping is echo → Echo, edvechocode → EdvEchoCode, edvechocodelinked → EdvEchoCodeLinked, edvcodelinked → EdvCodeLinked, edvar → EdVar, edvarlinked → EdVarLinked, edvarvalue → EdVarValue, edvarvalueserialized → EdVarValueSerialized, edvarname → EdVarName, edvnew → EdvNew, edvcode → EdvCode, and edvDebugPause → EdvDebugPause. Some names use "Ed" and others "Edv". I need to check that each one matches exactly the static method it is meant to resolve to on this type. A name that is close but wrong would be worse than the current label.

I could strip only the ":number" suffix and keep "Where.echo". That still isn't a method name, though, and it would leave the prefix meaning something different from the type the handle already identifies. I could also make the numbering deterministic. That keeps the per-class divergence the task wants gone. Fixed names shared by every class are the simplest thing that can be checked by eye.

The script-visible name, the parameter arrays, the JSLocalField slots and the source strings all stay as they are, so frame layout and the recorded text don't move. One local field inside edvDebugPause is called "msg:318", and it still carries a numeric suffix. It is a frame-slot name, not a method name, so I leave it alone. The sibling classes for METAYAGE_HTMLOPTIONS, RELEASE_DOWNLOAD_VISUAL_HTML_HEAD, QUALITE_DATATABLE_SQLUPDATE and the other generated classes get the same mapping, so one name set holds everywhere. Whatever produces these classes probably needs to emit the fixed names too, and that still needs a look.

For a test, I'd pin down that every declared helper's method-name argument resolves to an existing static method on its declaring type. I'd also check that calling echo through the engine appends to the _echocode buffer exactly as before. Another check is that two different generated classes register the same method name for the same helper. A check that no method-name argument contains "Where." or a colon would catch any class that gets missed.